Two places that sort drug ids into libraries each hard-code the divisor 10000000 to get the library prefix. The library codes already live in the `Libs` enum, so the divisor should come from there too. That keeps the MNN lookup and the drug-type assignment from drifting apart if the id scheme changes.

Today the code works out a drug's library with the same rule in two places. In the MNN path, `drugId / 10000000` is compared with `(uint)Libs.TN`, and matching ids are added to `tns`. In the drug-building path, `mo.Id / 10000000` decides whether `iDrug.type` becomes DV or TN, and any other prefix leaves it null. The comments explain the rule ("seven decimal digits", 520001234 → 52), but the number itself is a bare literal repeated twice, apart from the enum it relates to. I'll use `(uint)Libs._Base` in both places, so the base and the library codes it produces are defined together. I still need to confirm that `Libs._Base` is defined and equals 10000000.

Behaviour should not change. The cast to uint keeps unsigned division, as before. The comparisons with `Libs.TN` and `Libs.DV` stay as they are. A test should pin down three things: an id like 520001234 gives prefix 52, DV and TN ids get the right `type`, and an id from another library still leaves `type` null and is not added to `tns`.